The grid intersection overlay can break on 64-bit processes. The window class name lookup can come back garbled. Mouse position handling can throw when a message's lParam does not fit in 32 bits. I want window detection and cursor tracking to work reliably on both 32-bit and 64-bit hosts.

Right now the GetClassName import binds to the wide entry point GetClassNameW but declares no CharSet. Without it, the interop layer probably marshals the StringBuilder as ANSI, which does not match what the W function writes. Class names come back wrong, and any check that compares them against a known view class fails. Declaring CharSet.Unicode makes the marshalling match the entry point. Switching to the A entry point would also line them up, but wide is the native choice. The same mismatch may exist in other P/Invoke declarations and needs a look.

In the mouse handling path, lParam.ToInt32() throws OverflowException on 64-bit when the pointer value is outside the int range. That can happen if the upper bits are set and the value is not a sign extension of a 32-bit value. The try block may swallow the exception, so the overlay just stops following the cursor. Truncating with unchecked((int)lParam.ToInt64()) keeps the low 32 bits, which is all the code needs. The existing casts to short still sign-extend, so coordinates left of or above the primary monitor stay negative. A test should feed an lParam with high bits set and negative packed coordinates, and check that the x and y come out as expected without throwing.